Vision replies for nozzle calibration are parsed fragilely. A reply with fewer than four comma fields makes parsing throw instead of reporting a failed grab. On a machine whose culture uses a comma decimal separator, the offsets are read wrongly. Short replies should count as failures, and offsets should always use '.' as the decimal point.

Today the receive handler splits the reply on commas and checks only whether visionStr[1] is "-1". Anything else is treated as success, and double.Parse reads visionStr[2] and visionStr[3] with the current culture. A truncated reply such as "M,0,1.5" therefore makes the index lookup throw instead of becoming a failed result. Under a culture like de-DE, "1.5" is not read as 1.5. The vision side always sends '.', so I parse with CultureInfo.InvariantCulture rather than whatever culture the thread has. I also treat visionStr.Length < 4 as a failure in the same condition as "-1". That keeps a short reply on the normal Result = false path, and the event still gets set. Catching an exception instead would hide other problems.

The other vision handler with the same M,0,dx,dy format gets the identical change, so both behave the same way. A test should play NozzleCalib replies under a de-DE default thread culture. It should check that "M,0,1.5,-2.25" yields 1.5 and -2.25, and that "M,0,1.5" yields a result whose Result is false.